The method on GeometryPool that takes a geometry back when a PooledGeometry is disposed has an unclear name, `tul`. Readers of the pool code cannot tell what it does. Give it a name that states its purpose, keeping behavior unchanged.

Right now, when a PooledGeometry is disposed, it asserts that its pool is non-null and calls `pool.tul(this)`. After that it clears its pool and geometry fields. On the GeometryPool side, `tul` subtracts the geometry's SizeInByte from bytesLentOut and pushes the geometry back onto the pool. The doc comment already says the method "takes a geometry back from PooledGeometry.Dispose", but the name says nothing about that, so call sites read like noise. I'm renaming it to `Release`, the usual counterpart to renting from a pool. The body and the doc comment stay as they are.

The method is internal, so every caller I have to update is in this assembly; the one shown here is the Dispose path in PooledGeometry. I should still search the assembly for other uses of `tul`. Nothing changes at runtime, so existing pool tests covering dispose and the bytesLentOut accounting should pass unchanged.